The TK parameter-setting forms decide whether Enter was pressed by turning the key code into a string and comparing it with "Return". This is fragile and needlessly indirect. Key handling should check the key value directly, with Enter-to-write behaviour unchanged across all the TK KeyDown handlers.

In the two KeyDown handlers in this file, a value is only processed when dxBarButton_TU_Online is Checked and e.KeyCode.ToString() equals "Return". The check works, but it goes through the enum's name. That means a string comparison on every keystroke while online. It also ties the logic to how the enum formats its name, and a typo in the literal would not fail to compile. Keys.Return and Keys.Enter share the same value, so the string a given key produces is not obvious from reading the code. Comparing e.KeyCode against System.Windows.Forms.Keys.Return says what is meant and keeps the same Enter-only behaviour.

I'll keep the online-state condition and everything inside the if block untouched. The same string pattern appears in the CH1/CH2 handlers elsewhere in the TK forms, including the cxTextEdit_TKCH1_000/TKCH2_000 ones that have no online check. All of them need the same fix so behaviour stays consistent. A test should confirm that pressing Enter while online still triggers the write, and that other keys, or Enter while offline, do nothing.